When the font is large, the navigation bar under the total row of the expense/income form is too short for its own buttons. The Next button spills past the bar's bottom edge and gets cut off. The bar should always be tall enough to show its buttons whole, at any font size, so that navigation stays usable.

The Flag_Menu setter in iControlExtenSimple shows or hides IControlNaviUnder1. When the menu is shown, the row's height is set to the bar's Bottom plus 1; when it is hidden, the height is 21. So the row already follows the bar. The bar itself, though, keeps whatever height it has. Its buttons grow with the font, so btnNext can end up lower than the bar's client area. The row then holds a bar that clips its own buttons.

My fix is to size the bar from its button before the row height is computed. I set its height to btnNext.Bottom plus btnNext.Top, which gives the same margin below the button as above it. I do this ahead of the existing Me.Height line so the row picks up the new bar height. I could instead use AutoSize on the bar. I prefer this approach because it mirrors how the row already derives its height from the bar, and it keeps the 21 case unchanged.

In the test, I keep the existing check that the bar fits inside the total row. I add a check that btnNext.Bottom falls within the bar's ClientSize.Height at the font in use.